On the fourth-level chart-of-accounts page, selecting a row whose name holds characters such as "&" fills the name box with the HTML-encoded text (for example "&amp;"). Selecting the parent then fails when the parent's name has such characters. Editing should show the real names and select the right parent, so that renames do not save mangled text.

The grid's SelectedIndexChanged handler reads grdFourthLevelCOA's Cells[1], Cells[2] and Cells[3] as Text. For a bound field that Text is the rendered HTML, so a name like "B&B" comes through as "B&amp;B". The name goes straight into txtFourthLeveCOAName, and on the next save the encoded text is stored. The parent is found with txtCOACategory.Items.FindByText, and the list items hold the raw names, so the encoded text matches nothing. FindByText returns null, setting Selected throws, and the catch only logs it, which leaves the form partly filled.

The smallest fix is to pass the name cell and the parent cell through Server.HtmlDecode before use. Matching by ID would be sturdier, but the grid carries only the parent's name, so I keep matching by text. The ID cell stays as it is. The same pattern sits in the second- and third-level pages and needs the same fix, and the first-level page has the name half of it. A test should add a record whose name holds "&" under a parent whose name holds "&". It should then select the row and check that the name box shows the plain text and that the right parent is selected.